The prize-table routines in jgMain have names that say nothing about what they do: bab, baa and zz. That makes the game logic and its tests hard to follow. They should get descriptive names, and the tests and comments that mention them should match, with no change in behaviour.

In jgMain, bab builds the prize table from the Pro.TDATA_ ball counts. baa hands out a random slot within a band, chosen from the ball count and the index. zz starts a spin after Score.Spin is decremented. These names give a reader no clue, and the tests in PrizeTableTests reach the private methods by reflection through string names such as "bab". So I am renaming them to TableBuild, BallRand and SpinStart. The second column of the ball array also moves from s.TDATA_ to Pay.TDATA_. I am renaming rather than adding wrappers, because wrappers would leave the opaque names as the real entry points.

Since the tests call the methods through strings, the compiler will not catch a stale name. I have to update every Call(..., "bab") and Call(..., "baa") site, plus the comments in the tests and in jgMain. Other callers, such as the zz call sites, probably need a search as well. The existing assertions on Table_Max, Hit and the band ranges should pass unchanged, which shows behaviour is preserved.